Single-instance detection is unreliable. When the app starts, it can report that another copy is already running even when none is, because it seems to match unrelated processes in the same session. The startup upgrade check is also wrong: it tries to download an upgrade even when upgrades are turned off. Please fix both, so that only a real second copy of this executable is detected and a download happens only when an upgrade is actually on offer. While in this code, also release the registry keys, HTTP clients and WMI objects that these helpers open and never dispose.

`RunningInstance` takes every process on the machine from `Process.GetProcesses()` and filters them to the current session. For each one it compares `executingFile`, with forward slashes turned into backslashes, against `current.MainModule.FileName`. Both sides describe the current process (`executingFile` is probably this assembly's location), so the comparison does not depend on the process being checked. Any process in the session that reaches that comparison, apart from the current one if the loop skips it, counts as a match and is returned as the "running instance". That explains the false reports. Enumerating every process also means reading `MainModule` on many processes this one cannot inspect, which only makes the loop slower and more likely to throw.

The fix has two parts. The right-hand side should be `process.MainModule.FileName`, so the path of the process being examined is compared with our own. The candidate list should come from `Process.GetProcessesByName(current.ProcessName)`. Filtering by name first keeps the set small and avoids touching modules of unrelated processes. Comparing the full path afterward still separates a same-named binary run from a different folder. I will keep the session filter and the surrounding exception handling as they are, and add a short comment explaining why the search is narrowed by name.

In the upgrade path, the caller tests `upgradeAvailable != 0`. `CheckUpgrade` can apparently return -1 when `isUpgradeAllow` is off, alongside 0 for no upgrade and 1 or 2 for an available one, so the current test starts a download exactly when upgrades are disabled. Changing it to `> 0` matches what those return values mean. I will add a comment listing them, and the return paths in `CheckUpgrade` still need a look to confirm those are the only values it produces.

The disposal changes are simple. The `RegistryKey` from `OpenSubKey` goes in a `using` block, and the null check stays inside it. The `HttpClient` built with its Cache-Control header is kept in a variable and disposed after `GetStringAsync` completes. `GetProcessOwner` wraps both `ManagementObjectSearcher` and `ManagementObjectCollection` in `using` blocks, so returning early from inside the loop still releases them. A test should start two copies of the executable and check that the second finds the first. It should also check that a lone copy with other processes in the session finds nothing. It should check that a same-named binary at a different path is not matched. Finally, it should check that when `CheckUpgrade` returns -1 or 0, no download starts.